The scene description printed by look is noisy and incomplete. Number sprites are listed even when they sit off screen, while other sprites and text already hide in that case. A sprite with no name prints an empty name. 3D text never shows how faded it is, unlike UI text. Look should list only what a player could see, with clear names and fade levels, so that tests and players can trust it.

Right now the walk over each transform adds a "number" part for any NumberSpriteManager, whatever its position. Plain tk2dSprite and TextMesh parts are gated by OnScreen. So a score counter parked outside the view still shows up. I'll apply the same OnScreen gate to numbers. The sprite line concatenates spriteName directly, so a null name leaves a bare "sprite " with nothing after it. I'll print "-" in that case so the line still parses. TextMesh text gets the same Alpha suffix that UI Text already gets. That way a faded-out 3D label reads differently from a visible one.

OnScreen itself currently skips cameras that are disabled or inactive in the hierarchy. If no camera passes that filter, it returns true, so everything counts as visible. Camera.allCameras probably already returns only enabled cameras, so the extra filter likely adds nothing. The "any" fallback also means a scene whose cameras all fail the check shows everything. I'll iterate allCameras as given, and fall back to true only when the array is empty. That is the one case with no basis for judging visibility.

Tests should pin down four things. An off-screen number sprite is absent from Look. A sprite with a null name prints "-". A TextMesh with reduced alpha carries the alpha suffix. With no cameras at all, items are still listed. Tests that match exact Look output for TextMesh text will probably need updating for the new suffix.